The runtime service in the task workflow is full of pass-through methods that store a call's result in a local variable (task, res or re) and return it on the next line. This happens in both the explicit IRuntimeService implementations and the protected overrides that forward to the task service. The pattern adds noise, uses inconsistent throwaway names and makes a large file of wrappers harder to scan. Each wrapper should simply return what it delegates to, with no change to signatures, attributes, targets or arguments. The same tidy-up is wanted across the other workflow service files.

This class has two layers of thin wrappers. The explicit IRuntimeService members (Start, Import, AbortQuery, SmartAdvanceQuery, SmartAdvance, the Advance/Back/Trans families including the ByData, ByData2 and AdvanceByData3 variants, Open, Recover, Abort, RealAbort, Finish, Timeout, Change, Hurry and their Query counterparts) each call the matching member on this. The protected overrides then forward to _service.GetTaskService(), mostly to an Ex-suffixed method such as AdvanceEx, BackQueryEx or HurryEx. A few forward to a same-named method instead: Start, Open, Recover, Finish, Timeout and TransQuery. Every one of these bodies assigns the result to a local and returns it straight away. The local is never read again, checked or logged, so it does nothing.

The types are already explicit, either Task or TaskControl, and in one case bool for Import. The local names vary for no reason: task, res, and re in ChangeQuery and HurryQuery. That is the whole problem. The code works, but it is cluttered and inconsistent, and in a file this repetitive the noise hides the one thing each method does, which is delegate.

I will reduce each body to a single return of the delegated call. I will keep the exact callee, argument order, the this. qualifier where it already exists, and its absence on the ByData and AdvanceByData3 forwards. The [Generated] attributes and #region markers stay untouched. I considered expression-bodied members, which would be terser. I am sticking with block bodies and a plain return because that keeps the method shape identical, keeps the attributes sitting cleanly on their own lines, and stays consistent with the processes runtime service and the TaskMessage controller getting the same treatment. There the Processes file's var result / result2 locals and the controller's GetTaskContent local become direct returns. Converting to expression bodies would also be a larger stylistic shift than this cleanup calls for.

Behaviour should be unchanged. The local had no side effects and no conversions. Its declared type matches the callee's return type in every case, so returning directly yields the same object, and exceptions propagate just as before. Because no wrapper uses async or await, the Task is handed back untouched either way. I should not accidentally introduce await here, since that would change exception timing and wrapping. Overloads resolve the same way because the arguments are identical. The wrappers I leave out, those whose bodies fall outside the blocks I am editing, probably deserve a quick look so the file ends up uniform.

Beyond this file, the process runtime service and the TaskMessage controller are being edited in the same style. The other workflow services probably carry the same pattern and should be checked in the same pass. Nothing outside needs signature changes, because no public or protected surface moves.

For tests, the useful thing to pin down is delegation rather than the cleanup itself. Calling each IRuntimeService member through the interface should hit the matching override. Each override should call the expected task-service method with the same arguments in the same order, and return exactly the instance that method returned. A stubbed task service that records calls and returns sentinel Task and TaskControl objects would confirm that nothing was rewired, including the Ex versus non-Ex targets. A build plus the existing suite should otherwise be enough.